At the end of each round, the achievements and stats code calls the match-ended handlers. The same local or online stat values get sent again every round. Round end should only report what belongs to a round, and match-level stats should be sent once per match.

Right now the round-end handler logs the winner and then switches on gameType. For LOCAL it calls HandleLocalMatchEnded, and for ONLINE it calls HandleOnlineMatchEnded(winningPlayer). The comment above the switch admits this reuse and says the same values are re-sent every round. That is the problem. Any stat or achievement counted in those match handlers gets bumped or re-submitted once per round instead of once per match, so a multi-round match inflates the counts. I could guard the match handlers with an "is match over" flag, but that ties round logic to match state. Separate HandleLocalRoundEnded and HandleOnlineRoundEnded methods keep the two events clean.

The online round handler probably doesn't need winningPlayer, because per-round win credit is likely a match-level concern. I still need to check that nothing else depended on the round path sending match stats. I also need to confirm the real match-end path still calls the match handlers exactly once. A test should run a three-round match and check that match stats are reported once, not three times.